Cloud save through Google Play reaches the save/load component on the Komunikacija object by string name. It does this through reflection and SendMessage, so a renamed or mistyped method fails silently or only at runtime. Saving and loading the player's data should use direct, compile-checked calls.

When saving to the cloud, GPlaySkripta finds Komunikacija and looks up the component by the string "SaveLoadControll". It then builds a Func<byte[]> with Delegate.CreateDelegate bound to "GetPlayerData". When loading, it calls SendMessage("SetPlayerData", podaci). Neither call is checked by the compiler. If a name drifts, SendMessage only logs "no receiver" and the loaded data is dropped. CreateDelegate throws only once it runs. I'll replace both with GetComponent<SaveLoadControll>() and call GetPlayerData and SetPlayerData directly. This probably needs those methods to be accessible from here, which I still need to confirm.

The same kind of string messaging exists in SaveGameEkran (SaveGame, CallBackSnimljenFajlOsvezi) and in KontrolaDnevnihNagrada (UnlockBoughtItems), so I'll convert those too. One behaviour changes: a missing component now causes a NullReferenceException, where SendMessage used to only log "no receiver" and CreateDelegate threw an ArgumentNullException on the null component. A test should build a scene with Komunikacija holding SaveLoadControll and GooglePlay holding GPlaySkripta. It should save to the cloud and load back, and check that the player data really round-trips.